In the portal test for creating a broker in SOF, the check that the create-broker page HTML-escapes its title runs inside the loop over popup results. It does not depend on that loop. Running it once per iteration wastes a browser open and misplaces an unrelated assertion. It should run once, outside the loop.

At present the test validates the SOF broker, reads the popup descriptor, and then loops over the results 1 and -1. On each pass it opens the popup window and, in the middle of that iteration, also opens a fresh Browser on wbpcrearcorredor.aspx with a query containing %3Ci%3E. It then asserts that the title shows "Crear corredor en &lt;i&gt;". That check never uses `resultado`, `window` or `popup`, so doing it twice only doubles the work. It also splits the popup assertions that belong together. Its indentation doesn't match the loop body either, which suggests it was pasted in the wrong place.

I'll move the assertion to just before the foreach, after the popup "returns" check. There it runs once and reads as a standalone check of title escaping. I won't hoist it further up, because being next to the popup setup keeps it grouped with the create-broker page. The loop body then covers only the window content, the DOCONFIRMAR return value, and the refresh message for each result. No other code needs to change.